Several members of GameClient still have meaningless names: POOLIBFBLHJ (clears a pressed-key slot), OBABFLNHEAO (the height of one text row), CPLDMACKIBD (the main screen that idle is started on), and others used across the menu and dialog screens. Reading ChoiceDialog and the other panels means guessing what each one does, which slows maintenance and invites mistakes. These members should have descriptive names so that the layout math and input handling are clear. Every screen that uses them should read consistently, and behaviour must not change.

ChoiceDialog touches three of these opaque members. After it handles KeyDownBuffer[5], it calls POOLIBFBLHJ(5) and then engages the selected Unit. POOLIBFBLHJ probably clears that key slot so one press fires once. In Render it steps nY by OBABFLNHEAO for the title and for each message line. Its layout code uses OBABFLNHEAO again: panelHeight is (messageLines.Length + 1) rows plus ingredient spacing, Unit.DefaultHeight and 40, and startY is offset by the same row count plus 15. On close, when there is no nextState, it calls CPLDMACKIBD.StartIdle(). Given how they are used, these names map to ClearKeyDown, RowHeight and MainGameScreen.

This is a pure rename, so the arithmetic stays exactly as it is. The comment above panelHeight already describes the rows in words, and with the new name the code now matches that comment. I'm renaming the GameClient members themselves, not adding wrapper aliases next to the old names. Other screens already depend on the same symbols. ListMenu and MenuPanel2 use ClearKeyDown, RowHeight and MainGameScreen, plus ButtonHeight, IsTouchMode and IsPointerClicked in place of FJDEJLKIEEJ, JEFGLJFDGBK and DLMNLFNIKNI. Aliases would leave two names for the same state, and a flag like IsPointerClicked gets written to as well as read, so a second name for it would only add confusion.

Every call site has to change at the same time, or the build breaks. That covers ListMenu, MenuPanel2, GameClient's own declarations and probably other files I still need to search. In GameClient, I'll also give JMHNGLGILBH, BKCPAOILIHB and GEMKCKHFEGG readable names. I'll remove the SecondScreen and ThirdScreen accessors, but first I need to confirm nothing still references them. Names such as BOFIKOHFNJC and CEICELMLNCB remain for a later pass. Reflection or string-based lookups of the old names would not fail at compile time, so I'll grep for them.

No behaviour should change, so the checks are about preserving existing behaviour. The panel height and startY for a dialog with a given number of lines and items should be the same as before. Pressing the key mapped to index 5 once should engage the focused unit exactly once. Closing with no next state should still put the main screen into idle. A successful full build is the main guard against missed references.